The summary on FrmGetPay's SaveDoc lists every table and ledger row that InsertSanadToTaxPeriod copies for kinds 2..13, but for the moein-edit kind it names only ListEditMoein and leaves out its companion ListEditPMoein rows. That misleads anyone checking that a saved document matches what the tax-period copy expects. The summary should name ListEditPMoein alongside ListEditMoein and stay readable.

SaveDoc writes kinds 2..13 inside BtnSave_Click's transaction. Its summary is meant to be the checklist of what InsertSanadToTaxPeriod copies for each kind: Sanad_PTP with Moein_People Type 13, the factor and other-charge list/kala pairs, the Get_ tables, and the box and bank documents with their Moein_Box and Moein_Bank rows. For the last kind it stops at ListEditMoein. InsertSanadToTaxPeriod probably also copies ListEditPMoein for that kind, and SaveDoc probably needs to write it. I still need to confirm both in the code before relying on the comment. If SaveDoc does not write ListEditPMoein yet, that is a separate fix, not something the comment should imply.

The summary gains "ListEditMoein with ListEditPMoein". The "with" matches how the comment already pairs documents with their Moein_Box and Moein_Bank rows. The longer text would push a line too wide, so I rewrap the whole block at an even width rather than tack on one ragged line. The listed items stay the same apart from this addition. The method signature and body stay as they are. The one comment-level thing to verify is that the names and groupings still match what InsertSanadToTaxPeriod actually handles.